When relics are added and removed one at a time, the totals in `RelicManager.instance.relicEffects` must always match the relics actually held. A single relic should show only its own effect. Removing the last relic of a sort should bring that sort back to zero, with no leftover value. These totals drive relic bonuses, so a stale value means wrong gameplay.

The existing test adds relic 3 to sort 0, then relic 1 to sort 0 and relic 2 to sort 2, and expects { 176, 0, 32 }. Removing relic 3 then leaves { 6, 0, 32 }. So the per-sort values add up: 170 from relic 3 plus 6 from relic 1 gives 176. What the test never checks is the state at the two ends: exactly one relic held, and a sort going back to empty. Those are the cases where a recompute-from-list approach and an incremental add/subtract approach can disagree. That is where a stale or missing contribution would show up. I still need to read `AddRelicWithSort` and `RemoveRelicWithSort` to see which approach they use and whether either end is handled wrongly.

I'll tighten the test. After the first add, it should assert that relicEffects is exactly { 170, 0, 0 }. At the end, it should remove relic 1 and assert { 0, 0, 32 }. That shows sort 0 empties fully while sort 2 is left untouched. If the manager code gets the empty or single-relic case wrong, I'll fix it there, so the sum always equals what is held.